The scene built in code for tests does not match the real game closely enough. The pools and obstacle groups hold only buses, a truck, concrete and cones. The rallyists, road works, vendors, tricycle and jeepneys that the missions count never appear, so the mission counters for jumping over or crashing into them cannot be exercised. The Settings volume sliders also do not reach the main-menu music, and the character-choice component sits on a different object than the one the real scene uses. The built scene should include all of these, as the game's scene does.

Right now the gameplay builder fills the pool with two buses, three coin rows, pick-ups, a sack, a truck, concrete and a cone. It then lays four obstacle groups that alternate between two kinds, chosen by a bool from `i % 2 == 0`. Each group gets a single `JumpOverTrigger` set to either Truck or NormalObstacle. That covers the first few missions. The later ones count rallyists, road construction, vendors and tricycles, and crashes into vendors and incoming vehicles, and none of those objects exist in the built scene, so those counters stay at zero. The menu has a related gap. `MainMenuBGMController` is added but nothing hooks it to `settings.MusicVolumeSlider` or `SFXVolumeSlider`, even though the inspector wires those sliders to the menu music's handlers as well.

I'll make the group kind an int and cycle it with `i % 3`. The four groups then come out as kinds 0, 1, 2, 0: the two laid ahead are the existing vehicle and fixed kinds, and the new third kind starts as a spare that enters play when the pool hands it out. The third kind gets:
- a fixed Rallyist placed directly in the group, since it isn't pooled;
- grabbers for RoadCons, Vendor, VendorWithCustomer and Tricycle, each with a jump-over trigger at the same x and z;
- a parked jeepney using the StayPut direction.

The vehicle kind also gains a jeepney spawn, so the pool needs Jeepney and Jeepney2 entries, and it needs one entry each for the four new obstacles. The vendor-with-customer trigger uses the Vendor obstacle kind, because the mission presumably counts both as vendors.

Truck, roadblock and now four more pooled obstacles all need the same setup: the Obstacle tag, a body, `ObjectLimiter` and `Ylimiter`. I'll pull that into one `Obstacle` helper rather than copy those lines again. In the same spirit, groups now need several jump-over triggers each, so a small `JumpOver` helper replaces the single trigger created up front and patched afterwards.

Naming matters. The pool entry names have to match what `ItemGrabber` looks for, and the mid-collider probably identifies vendors by those lowercased names ("vendor", "vendorwithcustomer"). So the entries must be named exactly Vendor and VendorWithCustomer. A parked jeepney drawn from the pool must not keep its zero speed the next time it is used; that restore belongs in `VehicleMover`, not here. Restoring props that a pass switched off inside a reused piece is handled in `PiecePooling`. Both are worth checking alongside.

For the menu, I'll keep the reference to the added `MainMenuBGMController` and add its `MusicVolumeChange` and `SoundFXVolumeChange` as listeners on the two sliders, next to whatever settings already listens. On the character pop-up, `CharacterButtons` moves from the pop-up root onto the holder, beside the buttons that call it, which is probably where the real scene keeps it. Anything in it that relies on its own transform or siblings then behaves as in the game.

Tests should pin down the following:
- a crash into a Vendor or VendorWithCustomer counts for the vendor mission, and a crash into an incoming vehicle counts for its mission;
- passing each new jump-over trigger counts the right obstacle;
- a StayPut jeepney stays put and moves at its own speed again after it is recycled;
- the third group appears once the two laid groups are passed;
- moving the Settings sliders changes the menu music's volume;
- the existing truck and roadblock tests still pass through the new helper.